Two things in the game-over and ranking screens are wrong. A score of 499 shows the lowest death message, because the first tier's cutoff makes the second tier unreachable. The rank board's generic error gives no hint of the cause, even when the server sends a status code. The second tier should be reachable, and the generic error should show the server's code, so failures are easier to diagnose.

In `GameOverScene.onCompleteShow`, the first branch tests `score < 500` and the next `else if` tests the same bound. That makes "DieMsg2" dead code, and everything below 500 gets "DieMsg1". I'll lower the first cutoff to 250 so 250–499 lands on "DieMsg2". The 499 case in `RuleTests` then expects "DieMsg2", and the 500/749/750 cases stay as they are. In `RankBoard`, the error display sets `errorText.text` to the localized message only. When an `arg` is available, I'll append it after a space, and leave the text unchanged when `arg` is null. I'd rather append there than build the string at each call site, since the display routine already owns the text. I still need to check that the status-code path passes the code and the other paths pass null.

The error test gains a third column for the expected suffix. It should pin " 5" for `{"status":5}`. It should also pin an empty suffix for non-JSON input and for status 0 ("ErrorUnregiRank"), so those messages don't pick up stray text. Separately, `BaseScene` cancels any running LeanTween on the object before an immediate show. That probably keeps a stale fade from overriding `alpha = 1` when tests open scenes instantly.